On the fresh orders page (OrdiniFresco), three actions fail quietly or badly when the backend call fails: changing the order date for the selected rows, printing the supplier report, and printing the supplier pivot. Today a failed date change is swallowed with no message, and the date filter still jumps to the new date as if the change had worked. A failed report or pivot download probably leaves the print spinner on screen and shows nothing useful. Users should see the error message in the page's usual error dialog, the spinner should close, and after a failed date change the filter should stay where it was.

In the date-change handler, the code turns on CambioDateWaitVisible and loops over the selected rows. For each row it calls /api/OrdiniFresco/CambioDataOrdini with the supplier code, the old date and NewDataOrdini. Any exception lands in an empty catch (Exception), so the user gets no feedback. After the try the code unconditionally sets DataOrdiniFilter = NewDataOrdini and calls ApplyFilter(false). That makes a failure look like success, or a partial success, because the grid now shows the new date. In the two print handlers, the GetReportFornitore and GetPivotFornitore calls sit outside any try. If either one throws, PrintWaitVisible stays true, and the exception probably escapes the Blazor event handler.

The page already has an error dialog driven by MsgError and ErrorDialogVisibility, so I'll reuse it rather than add anything new. For the date change I'll keep one try around the whole loop. The first failure stops the remaining calls, which matches today's behaviour of breaking out on exception. I'll record the failure in a local flag declared before the try, set MsgError to ex.Message and make the dialog visible. The steps after the try that hide the wait indicator still run. The filter only moves to NewDataOrdini when the flag is clear. I still call ApplyFilter(false) in both cases, because earlier rows may already have changed before the failure, and refreshing at the old date shows what is really there. Wrapping each row separately and carrying on after errors is possible, but then I'd have to gather several messages and decide which date to filter on. A single stop-on-first-error keeps it simple.

For the print actions I'll declare strPDF as a string before the try and wrap only the HTTP call. In the catch I set PrintWaitVisible to false, fill MsgError, open the dialog, call StateHasChanged and return early, so nothing downstream tries to save a null PDF. The existing success path, which hides the spinner before passing the file to JavaScript, stays as it is. Catching the general Exception is deliberate here. HttpRequestException is the usual case, but a timeout or cancellation should also close the spinner.

To test this, I'd make the CambioDataOrdini endpoint fail and check three things: the dialog shows the exception message, the wait indicator goes away, and DataOrdiniFilter keeps its old value. When the endpoint succeeds, the filter should move to the new date. For each print endpoint, a failing response should leave PrintWaitVisible false, open the dialog, and never call the JavaScript file save.